The About dialog still has a control with the designer's default name, pictureBox1. It is the image strip at the top of the form that sits behind the Home, Documentation and Support links. Every other control on the form has a descriptive name, such as picBanner, linkHome or lblCopyright, so this one stands out and makes the form harder to read and maintain. Please give it a name that says what it is. The dialog must look and behave exactly as it does now, with the same image, position, size and tab behaviour.

In frmAbout, the field pictureBox1 is declared next to picBanner and the link labels. InitializeComponent creates it and sets its properties: it loads its Image from the form's ResourceManager under the key "pictureBox1.Image", places it at (0, 56) with size 554×24, gives it TabIndex 4, turns TabStop off, and adds it to the form's Controls array between lblCopyright and picBanner. Judging by its position and width, it is the strip the links sit on, so picLinkBar fits the pic/link/lbl prefixes used on the rest of the form.

This is a pure rename, so the identifier has to change everywhere it is used: the field declaration, the constructor call, the property block and its comment header, the Name string, and the entry in Controls.AddRange. I'll keep each property value exactly as it is. I'll also keep the order of the AddRange array, because that order sets the z-order and the links have to stay drawn on top of the strip. The one thing I can't treat as a mechanical rename is the resource key. The designer reads the bitmap by name, so once the code calls GetObject("picLinkBar.Image"), the form's resource file also needs its entry renamed from "pictureBox1.Image". If the key doesn't match, GetObject returns null and the cast gives an empty picture box, or the strip quietly disappears. That .resx entry still needs checking and updating along with the code.

I'll use the designer's own rename rather than hand-edit where possible, so the serialized resources stay in step. I could leave the Name string as "pictureBox1" and change only the field, but the designer expects the two to match, and the next regeneration would overwrite it anyway. I'd also search the project for any other references to pictureBox1 on this form. There probably aren't any, since it's a private field, but that is worth confirming.

For testing, opening the About dialog should still show the strip image at the same place behind the links. A simple check would build frmAbout, find the control named "picLinkBar", and assert that its Image is not null and that its Bounds and TabStop are unchanged.